In the 3D document check-out dialog, ticking or unticking a drawing (Sw_2) also ticks or unticks its parent model, even when that model is not allowed to be checked out, for example because it is not bound to the folder itself. The model can then end up in the list of documents to check out although the user could never tick it directly. Ticking a drawing should leave a disallowed model alone, so that confirming the dialog checks out only the documents that are actually permitted.

Today, when a node's check state changes and its entity has filetype_3d "Sw_2", the handler pushes that state up to the parent node, so a drawing drags its model along. It already stops if the drawing itself carries *NotAllowed, and it stops if there is no parent. The comment above the block states the gap openly: the parent is not tested for *NotAllowed here. So a model that is disallowed, such as a part reached only through an assembly's hierarchy and not linked to the folder, gets its check state set from the drawing, and it probably then lands in LstDocCheckOut when the user presses Enter.

The smallest fix sits where the parent is already inspected: the early return for a null parent also returns when the parent's bound BritezaGraphNode, read from the "绑定对象" cell, has *NotAllowed set. I prefer this to filtering disallowed entries out of the result list afterwards. The tree would still show the model as ticked, which misleads the user, and other code that reads the check states would still see it. I also don't want to stop Sw_2 propagation altogether, because a drawing should keep carrying its allowed model along. The comment should then say the state goes to the model unless the model is disallowed.

The test builds the case from real links: an assembly bound to the folder; a model reached only through Pdm3DDocumentRevHierarchy, with FileType_3D "Sw_1"; and that model's drawing, "Sw_2", linked through Pdm3DDocumentRevModelDrawing and also bound to the folder. The dialog opens on the assembly and the tree is expanded. The test then finds the drawing's node by the entity in its "绑定对象" cell and clicks its check box twice, which probably covers both the unchecking and the checking path. After btnEnter, LstDocCheckOut must hold exactly the assembly and the drawing, in that order, with no model.

Setting CheckedState directly might skip the code path a user actually hits, since the form probably reacts to the tree's mouse click. So I add a helper. It searches the tree's area on a coarse grid for a point whose node is the target and whose UI element is a check box or check indicator element. It then calls Control.OnMouseClick through reflection at that point. The form already shows message boxes, so the test runs inside TestUi.AnswerMessageBoxes.